Two local variables in the preview-tile code have names that say nothing, or say the wrong thing. In setPageOpacity the faded result bitmap is called "immary", which is unclear. In the drag-and-drop swap logic the tile found under the mouse is called "deadPP", which suggests something discarded when it is really the swap partner. Readers have to work out what each variable holds. The wanted outcome is descriptive names so the code reads correctly, with no change in behaviour.

In setPageOpacity a bitmap the size of pageImageBox.Image is created as the destination. The page image is drawn into a temporary bmp, then drawn through a color matrix with image attributes into that destination, which finally becomes pageImageBox.Image. The destination is the faded version of the page, but it is called "immary", which is unclear. In the mouse-release handling, when the pointer is outside this tile's bounds, document.getPreviewPictureOnMousePosition returns the tile under the cursor, or null. If a tile is found, it goes to swapPreviewPictureImageData as the partner of this one. Calling it "deadPP" implies it is removed or invalid, which misleads anyone reading the swap logic.

I'll rename the bitmap to fadedImage and the found tile to targetPP. Both are method locals, so each rename touches only its declaration and its uses inside one method. Nothing outside these methods can refer to them, so no other file needs to change. I'm leaving the rest of each method as it is: the bitmap sizing, the disposal pattern and the bounds test all stay the same. Mixing a cleanup into a rename would make the change harder to review.

Behaviour should stay identical. The null check on the found tile remains, and so does the final assignment of the faded image to pageImageBox.Image. A build plus a quick manual check covers it: the opacity fade still shows, and dragging one tile onto another still swaps their images.